The workflow test installs the data sets and field configuration for a step. It never checks that a designed form page can read those rows back through its normal data service, which goes through the Dao and DbProviderFactories using the flow's OleDb connection name. If the provider registration or connection setup is missing in the test host, forms silently fail to load their data. The test should prove the round trip: the installed data set and the step's fields are readable by that connection name.

Right now the test calls InstallWfDataFieldConfig with Applicant, Dept, Doc and Reason for the FF_Trip data set. It then moves straight on to building the form page controls. Nothing confirms that the data written to Basic_WfDataSet and Basic_WfDataFieldConfig is reachable the way a real form reaches it. A real form asks PageFactory.GetGridData and GetExecuteSQLValue with a connection name, here "JALSALIAApplicationConnectionString(OleDb)". That name is probably resolved through DbProviderFactories, so the test host's config needs the provider registration as well as the connection strings.

I'll read the data back through those same PageFactory entry points, not by querying the database directly. The point is to exercise the Dao and provider-factory path. For the grid I filter on the flow's Id and expect exactly one row reading "FF_Trip|ID|True": the data set name, its primary key, and that it is the master. For the fields I select Field by the step's Id ordered by Sequence and concatenate the values. That should give "ApplicantDeptDocReason", which pins both the membership and the order in which the fields were installed. The Sequence ordering matters because an unordered query could pass or fail by chance.

Elsewhere, the helper that copies configuration sections from web.config into the test's config currently copies only appSettings, connectionStrings and the custom sections. It also has to bring over system.data, where DbProviderFactories entries live. Without that, resolving the OleDb-named connection in the test host would probably fail.